The chat tests only exercise the global chat. Nothing covers the other chat tabs. The missing cases are: a player without a clan is asked to join one, and a player without Facebook is asked to log in. Clan chat is also uncovered: writing to the clan, muting and unmuting a member from that member's message, and how a muted member's messages are thinned out. Finally, nothing covers a private gift offered to a clan member, claimed by that member, and seen as accepted in the private chat. We want end-to-end tests for these flows so regressions in the clan and private chats show up.

The existing tests in this class open the chat through a helper and drive the global chat. They type a message, find its bubble, and check that the server store recorded the post. That leaves the clan tab, the friends tab, the clan screen's own chat and the private chat with no coverage. These paths carry most of the game's conditional UI, so they are the likeliest to break unnoticed.

The cheapest case comes first and needs no server setup. I open the chat with the existing helper and click the clan tab. Since the player has no clan, ErrorLabel should read "Please join any clan!". JoinClan should be active and Send hidden. Clicking Friends without Facebook should change the label to "Please Login with facebook", hide JoinClan again and keep Send hidden. I assert the exact label strings so that a copy change is a deliberate act.

For the clan chat I need a clan screen that has loaded its data. I'll add a small helper that goes to the Hud, fetches the ClanGui screen and waits on GotMyClanFromServer before clicking the view-clan tab. Without that wait the clicks would race the server reply. Two more helpers keep the test readable. One finds a rendered ChatItemGui in a list by its label's TextKey. The other counts Bob's messages in the chat model.

The setup creates Bob, has him found a clan and joins Me to clan 1. Bob posts two clan messages. The chat should then hold both of them. I send "me" and wait for it to render. I then check on the server that it went out as a clan message with ClanID 1, and that the global channel stayed empty. That pins the routing, not just the rendering.

For muting, I click the user-info action on Bob's newer message. The report popup should open with Bob's name. Muting should put "bob" into MutedFriends. The rule I want to fix is that a muted member keeps only their newest message, so Bob's count drops to 1 and the remaining message is "who is in?". Unmuting through the same button should restore both messages. Matching on the message text rather than a list position matters here, because ordering may differ between the rendered list and the model.

The private offer test covers the request round trip. From the members list I open Bob's player popup and offer nitro. Locally the offer should reduce my Nitro to 99; that figure probably depends on the starting profile, so it needs a look. After syncing, Bob's first private message should carry a payload whose RequestTo is "Bob". Bob then accepts it through DefaultActionV0 with a V0_RequestAccepted, and after his sync his Nitro should be 101. When I sync and open the clan gift button, my private chat should show one message marked Accepted. My first request should be in the Accepted state. The Wizard and Store calls used here already appear to exist, so nothing beyond this test file should need changing. I'll still check that the inline JSON filters ("Clan", "Global", "Private") match what GetMessage expects. I'll also check that "using System.Linq" and the JsonArray type are already imported.